In the "Vorhandene Daten" lists, a right click does not select the row under the mouse. The context menu acts on whatever row was selected before, and the second list opens no menu at all when nothing is selected. A data file cannot be renamed from the list. Nothing shows which data file and Word document a row refers to. The "Werkstoff erstellen" menu entry does nothing.

Wanted: a right click picks the row it lands on. Data files, together with their Word report, can be renamed from the list. The selected row's files are shown in a tooltip. The material entry opens the Werkstoffliste.

Today `LVReport_MouseUp` reacts to a right button release. It clears `ContextMenu1` and, if something is already selected, adds the entries `MDIALOG(1, 24)`, `25` and `86`, then a separator, and in any case adds `166`. It then calls `ContextMenu1.Show`. `LVReport1_MouseUp` does the same with `ContextMenu2`, with only entry 25, and exits early when nothing is selected. Neither handler looks at the row under the cursor. So right-clicking another row opens a menu for the old selection, and "Geprüft" or the Word entry can hit the wrong file. Right-clicking empty space keeps the stale selection too.

I want one handler for both lists on `MouseDown`, the way `TreeView2_MouseDown` selects its node. I use `GetItemAt(e.X, e.Y)`. If that row is not already selected, I clear the selection and select it. A click on empty space therefore leaves nothing selected. Keeping a multi-selection when the click lands inside it seems right. Then I fill the menu and let the list show it through its own `ContextMenu` property. That avoids a second explicit `Show` and a menu that pops up twice or shows stale entries. Whether `LVReport.ContextMenu` and `LVReport1.ContextMenu` are actually assigned to `ContextMenu1` and `ContextMenu2` still needs a check in the designer part. For `LVReport`, the menu keeps entries 24, 25 (enabled only when `SubItems(9)` holds a Word file) and 86. It gains "Umbenennen" (`MDIALOG(1, 43)`) and the separator, and "Aktualisieren" stays at the end. `LVReport1` gets only entry 25.

For renaming I follow the data-folder rename (`ContextMenu3_Umbenennen_Click`). The menu entry switches `LabelEdit` on and calls `BeginEdit`. `AfterLabelEdit` switches it off again and always cancels the edit in the list, because the list is reread with `VorhandeneDaten` anyway. A `Nothing` label means the user aborted. The new name is trimmed and stripped of any typed extension, and the file keeps its own extension. An empty name, or one containing @ , or !, gets an information box: 129 for empty, 45 for bad characters, under title 7. The folder comes from cutting the row text off the end of the path in `SubItems(8)`. That assumes the row text is exactly the file name, which I believe holds. If there is a Word document, it is moved to `Name_EXT.DOC` with the extension uppercased. Any move failure is reported with `UDIALOG(0, 9)` and the exception text. The list is reread after every move attempt, whether it fails or not, so a half-finished move still shows the real state.

Two smaller additions share the sender-based pattern. On `SelectedIndexChanged`, the `ToolTip1` text of the list becomes the data file and the Word file, or `MDIALOG(1, 42)` when there is none. This mirrors `LVReport2_MouseMove`. On `Enter`, if the list has rows but no selection, the first row is selected and focused. This makes keyboard use and the tab switch (`LVReport.Select()`) behave as they do after changing the data folder.

`ToolStripMATERIALERSTELLEN` gets hooked onto the existing `ToolStripMATERIALZEIGEN_Click`. The code only has the Werkstoffliste for the material database, and whether the entry is shown at all depends on the material database right elsewhere. The old `LVReport1_MouseUp` has to go, or the menu gets rebuilt twice.

Tests should start START the way Sub Main does and show the data tab. They should pin down four things. A right click on a row selects it and builds the expected entries for each list. A click on empty space clears the selection. A rename moves both the data file and its `_EXT.DOC` and the list shows the new name. A name with @ produces message 45 and leaves the files untouched.